On the challenge completed screen after a new record, the sum reads wrong: the time bonus is counted twice, so the middle and total figures do not match what the child actually gains. The completed-screen tests also fail to catch this. They fire button handlers directly, whether or not a child could actually reach the button. They never check the sum, never check that a first, slow play shows no record, and never confirm that the exit returns to Main. The screen should show "won + bonus = total", where the total equals the coins the child gains. The tests should pin that down with real taps.

Today the completed screen builds its sum from CoinsController: it adds coinsBonusTime to coinsWon for the total and prints coinsWon as the first term. The comment in that code says only that 10 won + 5 bonus gives "10 + 5 = 15"; it does not mention SetBonusCoinsChallenge. If SetBonusCoinsChallenge already puts the bonus into coinsWon, the bonus is counted twice: the first term already includes it, and the total adds it again. The child's coin balance grows by coinsWon, not by the displayed total, so the screen disagrees with what is actually credited.

I'd rather fix the display than change SetBonusCoinsChallenge, because that would alter what gets credited. It may also touch other callers, which I still need to look at. So coinsWon becomes the total, and the first term becomes coinsWon minus coinsBonusTime. The shape stays "10 + 5 = 15", but now it is consistent with the balance.

The tests in ContinueTests drive buttons with onClick.Invoke. The helper that plays through the challenge only checks that the game's CanvasGroup is interactable. An invoke bypasses everything a real finger meets: a non-interactable button, a disabled or hidden canvas, something covering it. So I want every press to go through a tap that first checks the button is actually reachable. That covers the game's current answer, the reset, the treasure chest and the exit. The old wait on the canvas and exit being enabled becomes a wait until the exit is reachable.

For the record test, I'll first assert that the slow first play shows neither newRecordBar nor newRecordRing. The scene fixture currently leaves both active, so it has to start them hidden; otherwise the assertion would fail for the wrong reason. On the faster replay, I note the child's coins beforehand and open the treasure. I wait longer than before, 60 frames, so the bonus text is probably filled in. Then I read the bonus from textBonusTime by stripping the leading '+'.

After closing the chest, I compute what the child gained from the change in childPlaying.coins. The test then pins textCube to exactly "gained − bonus + bonus = gained". That catches the double count, and it ties the screen to the real balance rather than to CoinsController's fields. Finally, I tap exit and wait for Main, all inside the exceptions guard, so the whole path from record to exit is covered.